When pulling a data file or a photo from the device over ADB, a failed transfer goes unnoticed. The method returns as if it worked and leaves no usable file behind. A failed pull, such as a missing file on the device, should raise an error so callers can tell and report it.

Right now the data-file method builds the remote path under /mnt/sdcard/FENVAVO/by2012ht/data/, converts both paths with UnicodeToAnsi, and calls AdbPullFile. It stores the result in n but never checks it. The photo method, which reads from the Photo folder, drops the return value entirely. If the file isn't on the device, the call just falls through, and the caller later finds a missing or stale temp file with no clue why. I'll treat a return value below 1 from AdbPullFile as failure in both places and throw an Exception with the message "获取设备文件信息失败！". That's better than checking whether the temp file exists afterwards, because an old file at TempFilePath could hide the failure.

Both calls sit inside a try with a catch (Exception ex). I still need to read that catch to confirm it rethrows instead of swallowing the error, since the test expects Pull to throw. The test should pull an existing a.hta through a stub sdcard directory set by WINSTUB_ADB_DIR, check its contents, and then assert that pulling a missing lost.hta throws.